When a test queues answers for modal windows, a readiness condition given for one expected window is attached to the step action itself rather than to that one expectation. If the same step (such as a shared "press OK" action) is reused, with different conditions or once with a condition and once without, the conditions overwrite each other or carry over to later expectations, and windows are answered too early or never. Each expected window should keep its own readiness condition, so the same step can be reused safely and nothing lingers after it is answered.

Right now `Ui` keeps two structures: a queue `answers` of `Action(Of Form)` steps, and a dictionary `ready` mapping a step to its readiness check. The overload `Expect(isReady, step)` writes `ready(step) = isReady` and then goes through the ParamArray `Expect`, and `Answer` looks up `ready(answers.Peek())` to decide whether the top modal form may be answered yet. Because the key is the delegate, two expectations that share one delegate instance share one slot: a second `Expect(isReady, step)` replaces the first condition, and a plain `Expect(step)` with a delegate that was once given a condition still waits on that stale condition, since entries are never removed from `ready`.

I want the condition to travel with the queued item. I'll make `answers` a queue of pairs of readiness function and step, and drop `ready` entirely. The two-argument `Expect` becomes the single place that snapshots the currently open modal forms into `answered` and enqueues the pair; the ParamArray overload just calls it with a condition that always returns True for each step. That repeats the clear-and-snapshot per step, but nothing happens between the calls, so the snapshot is the same as doing it once. In `Answer`, the check becomes simply calling the peeked pair's condition on `top`, with no "has a condition" branch, and the dequeued pair's step is what gets invoked. Keeping a side table keyed by something other than the delegate would still need cleanup; pairing them in the queue removes the bookkeeping.

A test should queue the same step delegate twice, the first with a condition that is false for the first window and the second with no condition, and check that each window is answered according to its own expectation.